When the player comes back home from the shop (closet) during the tutorial, the closing tutorial conversation never plays, so the tutorial never reaches its end. If the app is quit before that talk happens, the player is stuck in that state on the next launch. After the shop, the player should get the final talk at home and the tutorial should finish. This should also happen after a relaunch, without interrupting the home greeting.

Right now GoTutorial only writes SaveData.TutorialState and saves. Nothing reacts when the state becomes TutoState.Last, which is the return home after the shop. So the after-shop talk (TutorialTalk.KeyNo.SHOPaf_) is never triggered and the state never moves on to TutoState.End. I'll hook into GoTutorial: when the new state is Last, I register a load-end callback through LoadSystem.AddLoadEndCallBack. That way the talk starts only once the home scene has finished loading, not during the transition. There is a second case: a save that already sits at Last because the player quit before the talk. So Start checks the saved state at launch and registers the same callback. Inside the callback I set the state to End first, and only then start the talk. That means an interruption mid-talk can't replay it forever. It does mean that quitting during the talk skips the talk, and I'm fine with that.

Home may already be playing its own greeting. So I wait one frame, then poll TalkManager.IsTalk until it is false, and only then call Play with the Tutorial identifier. FindObjectOfType<TalkManager> could return null if home isn't the loaded scene. That probably needs a look. TutorialCharacter's check against the literal 14 should also use TutoState.Restart. A test should check that a save at Last ends at End, and that the talk plays after any greeting has finished.